Two test classes, SelectTests and HookSuspendScopeTests, each declare their own private empty IHookController stub. Each also reaches into HookManager's per-thread hook table on its own to count controllers. The stub and the counting logic should live in one shared place so the tests stay short and consistent.

Right now SelectTests declares a private sealed Controller that implements IHookController and has no members. HookSuspendScopeTests has the same class plus a private static Count() that reads HookManager.DefaultManager.HookHash[HookManager.CurrentThread].HookControllers.Count. The select test writes that long expression inline inside its RetrieveVirtualItem handler. If the way controllers are counted ever changes, I would have to fix it in more than one place.

I'll put a single internal HookController class in the shared test helpers file next to TestPanel. It gets a static Count() that keeps the same per-thread lookup. I considered a separate static helper class, but putting the counter on the stub type keeps the stub and what the tests check about it together. Both test classes then construct HookController and call HookController.Count(). The helpers file needs the DevExpress.Utils.Win.Hook using. Behaviour should not change: the count is still taken on the calling thread, so the worker-thread case in HookSuspendScopeTests still counts that thread's own controllers.